When the hidden-single method finds that a value fits in only one cell of a unit, nothing places the value or records the step. The cell should be filled and its possible values narrowed. The value should be cleared from its buddies. The step should be recorded with a heading, an explanation and a hint so that players can follow it and the generator can still use it.

MethodHiddenSingle can already explain why a cell cannot take a value: GetScanningText builds that sentence, and if no buddy holds the value the sentence ends without a reason. What it lacks is the action that follows a find, where a unit leaves its value only one cell. I will write a private helper taking the unit, the cell and the value. It builds a SudokuStep with a single SudokuAffectedCell that records the old and new value and the old and new PV. It then sets the cell and calls CheckBuddies to prune the rest. I'm copying the structure of the naked-single helper being written alongside so the two methods behave alike. The difference is NewPV: here it must be New PV(myValue), because the cell's current possible values may still hold other candidates.

The text is built only when SudokuBoardControl is Nothing is false, that is, when a board control is attached. With no control we are generating, and the string work is waste. The explanation loops over the unit and adds a scanning sentence for every cell except the chosen one, compared by reference. A test should check that the chosen cell ends with the value and a single-value PV, that buddies lose the value, and that the step text is empty when no control is attached.